The TXT-file reader's parameter has a garbled name, dddaat, that says nothing about what it holds. I want it renamed to something that says it carries the file's text. This keeps the reader consistent with the tidier names going in elsewhere and makes the parsing easier to follow.

Recfile_read2 takes the whole file text as one string named dddaat. It returns to the empty-file message if the text is one character or shorter. Otherwise it turns "\r\n" into "\n" and splits on tab and newline into split, where the header sits at split[0] and split[1] and register pair k sits at split[2k] and split[2k+1]. The name is the only problem. It is unclear and hides that this is raw TXT content, and receivedd and Read0_02 are being cleaned up in the same pass. I am calling it txtData because it says what the string is without claiming anything about how it was parsed.

This is a pure rename inside the method, with no change to behaviour. The length check, the regex replace, the split characters and the field indexing all stay the same. Because it is a parameter, callers pass it by position and need no edits, though I will check that nothing refers to it by a named argument. A test should pin down that a saved file still loads to the same register values, and that text of one character or less still gives the empty-file message.